When the event window is opened from the lobby's top bar, several of its pages and the parts around it come up half-built. The activity mission and battle pass mission pages have nothing to fade between their default and event banners. The group competition's cheer-on sale has no pack slots and no rate text. The dragon boat race has no boats, no movement curve and no river bounds. The piggy bank button in a machine has no page prefab to open, and coin flights have no path to follow. All of these should be set up fully, so each page opens and runs without missing parts.

This file fills in what prefabs and components need when they are created. Methods tagged with [Prefab("...")] run for a named prefab. Methods tagged with [Holds("type")] run for every component of that type. The helpers do most of the work: SetField writes a field, Template finds a template component under a path, LangTexts wires localized text, Asset points a field at a named asset, and Inner probably adds a component of the given type and stores it in the field. Today the event pages get their page component and a few templates. The activity mission page gets its m_MissionItemTemp, and the battle pass page also gets its two-slot m_BattleInfoBarAry. Nothing covers the fields these pages touch once they run.

The tests now go through the real UI. They boot into the lobby, call PopupEventWindow on the TopBarManager, and click each EventSystemEventMenuItem by its sCmd. That path reaches code that assumes fields are already set. The mission pages fade between m_DefaultTextureTweener and m_EventTextureTweener. The cheer-on window fills m_PackAry and writes m_RateText. Each cheer-on pack spawns m_CollectParticleTempObject. The dragon boat controller walks m_DragonBoats, samples m_MovingCurve, and places boats inside the m_InitialRiverArea bounds. The piggy bank's page is reached from a machine's button through PiggyBankCtrl's m_PiggyBankPrefab. FireworkManager indexes a worldPath for coin, gem and ticket flights. None of these are set now, so each one probably throws or draws nothing.

I am keeping to the file's pattern rather than special-casing the pages. One small Banners helper wires both TweenAlpha tweeners, and both mission pages call it after their item template. That way the two pages cannot drift apart. The new fixtures follow the same approach. FireworkManager gets a three-slot Transform array for the start, middle and end points. PiggyBankCtrl takes the PiggyBankBtn template's GameObject, not the component, because the field holds a prefab. Wiring everything per component type also covers components created later at runtime. That includes the cheer-on packs made from the window's array and the boats made by the controller.

The counts come straight from what the game shows. There are three packs per day in the cheer-on sale, three boats for the three teams, and three points on a coin flight. Both curves are AnimationCurve.Linear from (0,0) to (1,1), so a boat or flag moves at an even rate. The river bounds are ints. Both "From" and "To" of the minimum are set to -600 and both of the maximum to 550, so the band stays fixed for the whole event. Since SetField probably matches the field's type, I still need to check that these fields really are int and not float. DragonBoat itself also holds an m_MovingCurve, so it gets the same linear curve as the controller.

Some things still need a look. The cheer-on window's rate text should be found under a child named RateText, the marquee's under MarqueeText, and the pack particle as an asset named BezierCurve. The template path "PiggyBank" with PiggyBankBtn has to resolve to the button the machine puts in place. If any of these names is off, the lookup will probably fail at creation, which is better than a null later on.

The tests should open each page from the lobby through its menu item: daily and activity missions, battle pass, event store, cheer-on sale and dragon boat race. Each page should settle and then complete a server round trip through Answered without errors. For the piggy bank, a tap on the machine's button should open the bank's event page. The tests should also check that a coin flight finishes along its three points.